In the online IDE I/O manager, the analog input and output value dictionaries are written from several threads at once: RMI event callbacks, the analog polling and setup thread, and single reads. Meanwhile the UI reads them through GetAnalogInputHash and GetAnalogOutputHash, which hand back the live dictionaries. This can cause intermittent "collection was modified" exceptions during enumeration or corrupt dictionary state, especially while the IO list is being rebuilt. Analog values should be updated and read consistently no matter which thread touches them. Callers should always get a stable view they can iterate over freely.

Right now currentAnalogInputValueHash_ and currentAnalogOutputValueHash_ are plain Dictionary instances that nothing synchronizes. OnAnalogInputStateChanged and OnAnalogOutputStateChanged write into them from whatever thread the RMI layer delivers events on. The setup routine that calls GetIOList clears both dictionaries and refills them. The single-output read path updates an entry when the key exists. GetAnalogInputHash and GetAnalogOutputHash return the live objects, so any consumer that enumerates them races with all of those writers. Dictionary is not safe for concurrent writes, or for reads running alongside a write, so this is the root cause.

I'll add one private lock object, analogHashLock_, that guards both dictionaries, and take it around every read and write. One lock for both maps is simpler than two. The empty-check after setup looks at both counts together, and contention will be low because the locked sections are tiny. I considered switching to ConcurrentDictionary. The getters' override signatures return Dictionary<UInt64, double>, though, and changing the field type would still leave enumeration in callers exposed to a live collection. A lock with a copy-on-read keeps the public contract intact.

The getters will return a new Dictionary copied under the lock. That changes semantics. Callers that held the returned reference and expected it to update live, or that mutated it to affect the manager, will no longer see that behaviour. I still need to check the overridden base class and the UI call sites to confirm they only read and re-fetch on each refresh. The copy costs an allocation per call, which is acceptable for the number of analog channels involved.

In the setup routine I must not hold the lock across RMI calls. AddAnalogOutputEventHandler, ReadAnalogOutput and ReadAnalogInput go over the wire, and an event callback arriving on another thread would block on the lock while the remote call is outstanding. That risks stalls or deadlock if the RMI layer waits for the callback. So I'll read each value into a local first (outVal, inVal) and take the lock only for the Add and the assignment. The same applies to the single-read path: ReadAnalogOutput stays outside, and only the ContainsKey check and store go inside. The Clear of both maps happens in one locked block. The later check that both counts are zero should also sit under the lock so it reads a consistent pair.

There are edge cases here. An event for an id can arrive between the Add and the handler registration, or even after a Clear. The indexer assignment in the handlers will then insert a key that setup later tries to Add again, and Add throws on a duplicate key. Locking doesn't remove that ordering window, so it's worth keeping in mind. The existing catch around setup probably absorbs it, but that needs a look. Also, the single-read path only updates existing keys, which stays as it is.

For testing, I'd like a test that fires many OnAnalogInputStateChanged and OnAnalogOutputStateChanged calls from several threads while another thread repeatedly calls the two getters and enumerates the results. It should see no exceptions. A second check: mutating a dictionary returned by GetAnalogOutputHash must not change the one returned by the next call. A third: after setup with a mocked IO list, the getters should return one entry per analog IO with the values the mock reports.